When the saturation edge/centre tools (辺縁伸長, 辺縁圧縮 and the centre variants) are used and the drag ends exactly on the circle's centre, the arrow-drawing code divides by a zero distance and fails. Dragging onto the centre should instead act as the smallest circle, and the image should be edited normally. The tests should also cover this case, not only the half-radius drag.

In the drawing code for the edge and centre saturation modes, the distance from the drag end to the centre is computed as an integer square root, num52 or num58. It is then used as a divisor to scale endPtoCenter out to the radius. When the drag ends on the centre itself, that distance is zero, so the integer division throws. I could bail out of drawing early or special-case the tool. The narrowest fix is to use Point.Empty for the scaled offset when the distance is zero. The arrow then collapses onto center_of_top, and the rest of the branch runs unchanged, including the num53/num59 doubling, which just becomes zero. That matches the idea that the centre is the smallest circle.

The existing theory only drags to half a radius, the circle of chroma 127.5, so it never reaches this path. I'm adding a dx parameter to SaturationEdgeAndCentreWorkAboutTheDraggedCircle and passing it into Edit. The current four cases keep dx 0 and their expected colours. Two new cases use dx −0.5, which probably lands the drag on the centre. With that drag, edge stretch should give 255,32,32 and edge compress should give grey 117,117,117 on the reddish pixel. Those cases pin both that no exception escapes and what the pixel result actually is.